Setting a salary or standard hourly rate through the VB6-facing double properties, AnnualSalary_VB6 and StdHourlyRate_VB6, changes the stored value, but change tracking never records it. VB6 callers' edits should be tracked exactly like edits made through the decimal properties, so they are not silently lost.

Today the setters of AnnualSalary_VB6 and StdHourlyRate_VB6 format the incoming double to text and parse it with decimal.TryParse. On success they assign the result straight to the backing fields annualSalary and stdHourlyRate. The decimal properties AnnualSalary and StdHourlyRate do their writes through SetField. The direct field write skips SetField, so nothing records the change. The comments even say so. I will route the parsed value through the AnnualSalary and StdHourlyRate properties instead of copying SetField logic into each VB6 setter. That way one path owns change recording.

The parse behaviour stays as it is. A value decimal cannot hold, infinity or NaN fails to parse and leaves the stored value untouched. That case should still record nothing. The same pattern appears in several other model classes, and those need the same fix and updated comments. A test should set AnnualSalary_VB6 to 25000.5 and check that the value is 25000.5m and that SetField marked it changed. It should also check that NaN changes neither the value nor the tracking.